On the retainer (prepaid fee) payment and refund actions, the editing-rights check is made against the school passed in the request, not the school the chosen student belongs to. So a user with "School_Retainer_Editor" rights at one school can record payments or refunds for a student filed under another school, just by sending their own school. Both actions should judge rights by the student's own school and answer "您暂无进行当前操作的权限" when the user holds none there.

Today both the payment and the refund branch read `organ` from the request and pass it to `PermissionOrgan` with "School_Retainer_Editor". The student record `_s` is only fetched after that check, to build the `RetainerFee`. Nothing ties the submitted `organ` to the student, so the check passes whenever the user has rights at whatever school they send. My fix is to load `_s` by `_wkey` and `student` at the top of each branch and check rights against `_s.organ`. If no student is found I fall back to the request's `organ`, so that case still goes through the same checks and messages as now. Whether a missing `_s` is rejected further down still needs a look.

The refund controller solves the same thing by moving the permission check below the record lookup. Here the validations form one if/else-if chain with a fixed message order, so I would rather fetch the student early and keep the chain as it is. When `student` is empty the early query simply finds nothing. The first validation message is then unchanged, and the only cost is one extra query. The discount action has the same pattern with `stu` and gets the same treatment. Tests should move a student to the second seed school, where the seed users hold no rights, using the fixture's `ToSecondSchool`. A payment and a refund that send the user's own school should then get the no-permission message and create no `RetainerFee` row.